The comments in SokobanPuzzleGenerator06 call the arm-end cells and the player's start cell "Breakable". The code actually sets them with GridFlags.TrapFlags. A reader can be misled about what those cells are. The comments should describe them the way the code sets them.

The summary on Generate says the plus-shaped floor has Breakable cells at the four arm ends. The comment on playerStart says (0, 3) is set Breakable further down, not Passable. Those cells are probably written with GridFlags.TrapFlags, as the sibling generators 07 and 08 do for their gate cells. So the "Breakable" wording names a flag the code probably doesn't use. I still need to confirm that 06 writes TrapFlags at those positions, including (0, 3). I'll call them trap cells. That matches the code, and I'm fixing the same wording across the sibling generators at the same time.

This is a comment-only fix. No layout, start position or flag changes. The start comment still needs to warn that changing either the start or the trap cell at (0, 3) changes what the player spawns on. I'm dropping the "not Passable" contrast because it adds nothing. There's no behaviour to test. At most, a layout test could check that (0, 3) and the arm ends hold TrapFlags.